Arcade trials misbehave in three ways. Foe skill barely changes from trial to trial and then jumps instead of growing steadily. A boss trial ends the moment it is won, skipping the victory pause the resources define. A trial wave can try to hold more foes than its cap, or loop once the cap is hit, instead of filling while its point pool lasts up to the cap. Each of these should be fixed: skill should rise smoothly, a won boss trial should last the boss victory delay before ending, and a wave should stop at its cap. Tests should pin this down.

Three small faults in the trial code add up to a broken arcade run. EnemySkillProgression computes TrialIndex / levelProgression.Length / 4f. TrialIndex and the array length are both integers, so the first division truncates. The value stays at zero for every trial until the index reaches the length, and only then steps up. Casting TrialIndex to float before dividing gives the intended smooth growth. I will check it with two values: a fixed result at index 6 (0.125, which holds only for the progression length the project actually has) and a strictly larger result at index 7.

For a boss round, IsTrialInProgress returns !victory && Time.time - victoryTime > BossVictoryDelay. That is backwards in two places. Once victory is set it gives false right away, so the delay never runs. Before victory it gives true only when the elapsed time happens to be past the delay. What I want is "not yet won, or won less than BossVictoryDelay ago", which is !victory || Time.time - victoryTime < BossVictoryDelay. Non-boss rounds keep returning !victory. A possible alternative would be to let the caller wait out the delay, but the delay belongs to the trial, and this is the place that already reads it.

In the wave-filling loop, the condition is wave.Value < pointPool || wave.Entities.Count >= maxNumberOfEntities. Once the count reaches the cap, the loop keeps going instead of stopping, so a wave can overfill or never finish. The intent is to keep picking foes while there are points left and the cap is not reached, so both parts must hold: wave.Value < pointPool && wave.Entities.Count < maxNumberOfEntities. An edge case is a wave that runs out of points before reaching the cap. It should simply end smaller, and the corrected condition allows that.

For tests, I will start a run at TrialIndex 3, expect level Trialground_C, and assert that exactly four foes come from its single wave. That count is the cap there and proves the loop stops. In the same test, I will switch off every trial spawn point except one and spawn two more foes through Level.TrialSpawner.SpawnUsingCrystal. Each should appear at that point's position, giving six entities in total and no frame errors. This probably passes already, but it guards how the spawner picks points once the wave logic changes.

For the boss test, I will build a Trial with TrialIndex 2, which is a boss round because (2 + 1) % 3 is zero. One Tick with no wave and no foes should count as a win. The trial must still report itself in progress right after, and stop within BossVictoryDelay to BossVictoryDelay plus 0.1 seconds. That bound catches both the old instant ending and a delay that never ends.